The drag-drop reordering code for grouped SfListView lists exists twice: once in the tabbed-page items view model and once in the menu settings view model. It works out where a dropped item lands within its own group. It should live in one shared place so both lists keep behaving the same.

Today the drop handler in this view model filters Items down to those with the same TabbedPage as the dragged item. It then shifts the item's index within that group by NewIndex minus OldIndex, because the list's drag indices count group header rows as well as items. Finally it clamps the result to the group's first and last positions and takes the item at that spot as the move target. The settings view model does the same thing keyed on MenuGroup. Two copies of the same arithmetic can drift apart.

I'll add a generic GetDropTarget to SfListViewHelper. It takes the items, the dragged item, a group-key selector, and both indices, and compares keys with object Equals so any key type works. Both callers then shrink to a single call, and the explanation of headers and clamping moves to the helper's doc comment. The Drop-only check and the main-thread Move stay as they are. A test should cover a move inside a group, and drops past either end of the group clamping to the first or last item.